The image import in cImportacion and the image import in cImportacionNET each carry their own copy of the rule that shrinks pictures before storing them in a blob. Images larger than 300 px on either side are scaled down by their longer side, and smaller ones are kept as they are. Because the rule is written twice, and in different styles, the two paths can drift apart the next time someone tweaks the size or the comparison. I want a single shared implementation of this rule, so that both importers store images identically and future changes only need to be made once.

Right now, inside the blob-saving loop of cImportacion, after resolving nID_Blob, the code wraps oAB3.Recurso in a MemoryStream and builds a BitmapFrame. If either PixelWidth or PixelHeight exceeds 300, it calls ChangeImageSize with (300, 0) when the width is strictly greater than the height, and with (0, 300) otherwise, then passes the result to oBlob.Recurso.STORE_IMAGE. Otherwise it stores the frame unchanged. cImportacionNET does the same thing with its own inline block. Its conditions are ordered differently: first both sides at or below 300, then width greater than height, then everything else. Those orderings are logically equivalent, but a reader has to check that by hand, and that is exactly the kind of duplication that drifts.

The fix is to move the block into one routine on cImportacion. It takes the AppBlobsSQL, the blob ID and the raw byte array, and it is marked Protected Shared so that the subclass can call it. I pass bytes rather than a stream or a frame because both call sites already hold a Byte(): here it is CType(oAB3.Recurso, Byte()), and in cImportacionNET it is aImagen. Creating the stream and the frame then lives in one place. I keep the version that has the explanatory comment with the 1200×800 and 640×900 examples, since it documents the rule. I also considered putting the helper in ClasesBase.cGestionImagenes next to ChangeImageSize. The helper depends on AppBlobsSQL and STORE_IMAGE, though, so it belongs with the import classes rather than in a generic image utility.

The edge cases stay as they are now. An image of exactly 300 on both sides is not resized. A square image larger than 300 falls into the else branch and is scaled by height, which gives the same result as scaling by width. In cImportacionNET, the early path that calls STORE_BYTES and exits before any decoding stays in front of the new call, so non-image resources still skip BitmapFrame entirely. In this file, the local oStream and myBitmapFrame declarations at the top of the loop body are no longer needed and go away.

At the other call site, cImportacionNET replaces its if/elseif chain with a single call. For that to compile, cImportacionNET has to derive from cImportacion, which is probably true given its Protected Overrides members, but I should confirm it. I should also search the project for any other copy of this 300-px rule that could use the same routine.

For tests, I want to feed the shared routine synthetic images and assert the stored dimensions. A 1200×800 image should come out 300 wide, a 640×900 image 300 tall, a 300×300 image unchanged, a 200×100 image unchanged, and a 500×500 image 300 on both sides. Running the same inputs through both importers should give identical stored results.